The soldier initial-skill setup in GameConfigProvider spells out Dranera.PocketTroopers.Common.Constants in full for the active slot start index and count, which makes the code noisy. It should read with the short Constants name, behaving exactly as before.

The loop that fills a soldier's active skill slots from InitialSkills reads SoldierActiveSlotsStartIndex and SoldierActiveSlotsCount through the fully qualified Dranera.PocketTroopers.Common.Constants. Other files are getting the same treatment with Logger and LogTags, so I am dropping the namespace prefix here and using plain Constants. The slot logic is left alone: initial skills still fill active slots in order, extras past SoldierActiveSlotsCount are dropped, and the remaining slots start Closed.

The only real risk is name resolution. I still need to check that the file has a using for Dranera.PocketTroopers.Common or sits inside that namespace, and that no other imported namespace also defines a Constants type. Otherwise the short name would fail to compile or, worse, bind to a different class. If there is a clash, the qualified name is probably the right thing to keep. Beyond a clean build, the existing tests on initial skills and slot counts should pass unchanged. No new test is needed.